The bind-friend reward preview in the invitation screen shows the wrong items and counts, because it reads the reward config as overlapping entries. The status loop also skips the last invitation entry. Each reward icon should show its own item with the right count, and every invitation entry should be checked.

BindFriendReward in the common config is a flat array of id and count pairs. The icon loop takes m_id from index i and m_count from index i + 1. So the second icon reads the first reward's count as its id and the second reward's id as its count. Every icon after the first gets data from the wrong pair. Reading the pair for icon i at i * 2 and i * 2 + 1 lines up with that layout. I still need to check the loop bound on this icon loop, which should be the number of pairs, not the array length, or the read will go past the end.

The second loop starts at 1 and runs while i is less than dic.Count. That suggests dic is keyed 1 through Count, so the entry with key equal to Count never has its Status checked. Making the bound inclusive fixes that, as long as the keys really are contiguous from 1; if they aren't, dic[i] will throw, so I'll confirm how dic is built. A test should use several rewards, check that each icon's id and count match its own pair, and check that an unfinished last entry is found.